The J39 settings test only checks that the music and sound switches are stored and kept across a boot. It never checks what a player actually hears. Turning music off should stop the background music that is playing. After a boot with music off, nothing should play, and switching music back on should start it. Please extend the test to cover this, so that a switch that flips the setting without affecting the audio gets caught.

Today SettingsSwitchesAreKept opens the settings dialog from the HUD and asserts that both toggles start on. It clicks the music and sound toggles and asserts that SCDeviceProfileManager reports GetCanPlayMusic and GetCanPlaySound as false. In the second boot it asserts that both toggles show off. That covers the stored preference and the toggle display. It says nothing about the audio itself, so a handler that only saves the flag would pass.

I'll add a small helper that finds the "Background Music" GameObject and reports whether its AudioSource is playing. It returns false if the object is missing, because after a boot with music off the object may never have been created. I probably also need to confirm that the music service in the test scene really uses that name. I'm checking the real AudioSource rather than a flag so the test follows what a player hears. The test should pin down four things: music plays before the first click, it stops right after the music toggle is clicked, nothing plays on the boot with music off, and clicking the toggle there starts playback. The comment above the test should describe these new expectations.